The decision of where a player goes after a consent screen is written out three times: once in the GDPR scene's update loop, once in its agree handler, and once in the separate agree-info scene. Each copy checks first-time status and whether the cross-promotion page can be shown. All three should share one rule, so that changing it later cannot leave the screens disagreeing.

At present, when no GDPR popup is needed, the coroutine in GdprScene reads PlayerInfo.Instance.isFirstTime and MoreManager.Instance.isMoreViewOk(). It sends first-time players, and devices where the more-view check fails, to "GameScene". Everyone else goes to "MoreScene". GdprScene.setAgree repeats the same check after GdprManager.Instance.setAgree(), and AgreeScene.setAgree repeats it again after setting isAgreeInfo. The copies match today, but only by hand.

I'll move the check into one public static method on GdprScene. It has to be static because AgreeScene is a different MonoBehaviour and does not hold a GdprScene instance. It also uses only singletons, so no instance state is needed. The coroutine and both setAgree handlers will call it. The order of side effects stays the same: consent is recorded first, then the scene changes. That matters if either check reads consent state.

A test should confirm three routes. A first-time player goes to GameScene. A returning player who cannot view the more page goes to GameScene. A returning player who can view it goes to MoreScene. Each route should hold from all three call sites.